The WMI EFX bindings for port groups and network adapters have been regenerated, and this adapter class no longer builds against them. Group types, adapter states and completion codes now have new names. A team is now one of three group types: fault tolerant, dynamic link aggregation or static link aggregation. Protocol lookup and IRQ balance now take plain values. Please bring the class up to date so it builds and behaves as before. VLAN groups still get their detail page, every kind of team gets one, the VLAN tag labels still appear, and apply still runs only after a successful set.

Today the class still uses the old binding names. The detail page logic compares `_type` against `GroupTypeEnum.Vlan` and `GroupTypeEnum.Team`. `DoApply` checks for `CompletionCode.OK` before calling `EFX_NetworkAdapter_ApplyChanges`. The state getter returns `StateEnum.OFF` when `_wmiObj.NetAdapter` is null. The protocol getter hands the whole `CimNetworkAdapter` to `Utilities.GetNetworkProtocols`. The IRQ balance path casts the call data to `IRQBalanceEnum` and passes that enum to `SetIRQBalance`. None of those names match the new binding, so each one has to be mapped to its new counterpart.

Most of this is one-for-one renaming. The VLAN group type becomes `_VlanGroup`. The success code becomes `Success`, so apply still runs only after a successful set. For the "not available" state I return `_Dormant`; it is probably the closest match to the old `OFF`, but I want to check where `State` is read, so that nothing compares it against a value that expects the old meaning. `GetNetworkProtocols` now takes the adapter's identifier, so I pass `CimNetworkAdapter.DeviceID`.

Teams are the one place where renaming is not enough. The single team value has become three: `_FaultTolerantGroup`, `_DynamicLinkAggregation` and `_StaticLinkAggregation`. `PortGroup` already lists all three as cases in its switch. I could write out the same three-way comparison here, but the same test will be needed in more places. A single team-type check in `Utilities` keeps them from drifting apart, and I call it here. Direct groups still get no page, so `ShowDetailPage` still does nothing for them.

For IRQ balance, the binding's method now takes a `UInt16` instead of an enum. I make `SetIRQBalance` and `_SetIRQBalance` carry a plain `uint` through the `DataAction`. I cast it to `UInt16` only at the WMI call, which keeps the queued call data simple. The catch is that every caller of `SetIRQBalance` must now pass a `uint`. A caller that still passes the old enum would no longer compile against the `uint` parameter, so I need to find those callers and update them. Values above the `UInt16` range would be cut off by the cast. The valid settings are probably small, but I should confirm that against whatever the UI offers.

The resource lookups for the VLAN tag labels (`strZeroUntagged` for tag 0, `strDefault` for 4095) currently say `Properties.Resources`. With the new usings that name appears ambiguous; the exact clash is unclear to me. Qualifying them as `Sam.Properties.Resources`, as `PortGroup` does for its removal dialog, resolves the name without changing which strings appear. The labels, and the rule that tag 0 and 4095 get named labels, stay as they are.

A test should pin down several things. A VLAN group gets a detail page tied to its port. Each of the three team types gets a page with no port, and a direct group gets none. The state getter returns `_Dormant` when there is no adapter. Apply runs only when the set returns `Success`. An IRQ balance value arrives at the adapter unchanged. The tag text for 0 and for 4095 should still come out as before.